The hash methods of our value types repeat each type's hash constant as a bare number, once as the seed and again as the zero fallback. The two copies can drift apart silently. Each type should refer to its single named type constant instead.

In this type's GetHashCode, the cached hash starts from -762246991. It then XORs in x, y, a content-based hash of the text, and font, each with its own offset. If the mix comes out as 0, the code stores -762246991 again so the cache never looks empty. Nothing ties those two literals to each other or to the type. Other types already say TYPE_HASH in their comments and fallbacks, and this file should follow that pattern.

I will point both the seed and the fallback at TYPE_HASH. I still need to confirm that this class declares it with exactly -762246991; otherwise every cached hash changes. The offsets stay as literals, since each belongs to one field. The same edit applies across the sibling types. A test should pin a known instance's hash value and check that a zero mix still caches the type constant.